When a role already has module rights, the role-assignment screen lists only the modules already assigned to it. Every other module in Module_Master disappears from the grid, so once a role is saved there is no way to give it another module from this screen. The grid should always list every module. Modules the role already has should appear ticked with their View, Add, Edit, Delete and Print rights, and the rest should appear unticked so they can be added. The screen's column lookups should also use the grid's actual column names.

The loading code first checks whether the chosen role has any rows. If it does, it builds sWhere as " WHERE ra.Status=0 AND ra.Role_Id=" plus the selected role id. It appends that to a query that LEFT JOINs Role_Assign onto Module_Master on Module_Id. The WHERE filters on columns of the right-hand table, so every module with no matching Role_Assign row has nulls there and is thrown away. The LEFT JOIN behaves like an inner join, and only assigned modules come back. The comment above the query says as much. The branch for a role with no rows works because it selects straight from Module_Master with False for every flag.

The fix is to move the role and status conditions into the join itself. Then every module survives, and only the Role_Assign columns are null where the role has no row. I make sWhere start with " AND" and put it inside a parenthesised ON clause after ra.Module_Id=mm.Module_Id. The database dialect here uses & for string concatenation and False literals, so it is probably Access/Jet. Jet is fussy about compound join conditions, which is why I wrap the whole ON expression in parentheses. Whether Jet accepts constant conditions on the right table inside ON still needs a real run against the database. I considered an alternative: a subquery that pre-filters Role_Assign by role and status and then left-joins that. It would also work, but the ON-clause version keeps the existing string-building shape and touches less. Once the filter moves, the comment must say the opposite of what it says now.

Edge cases follow from the nulls. Unassigned modules now come back with null IsModule, IsView, IsAdd, IsEdit, IsDelete and IsPrint rather than False. The checkbox columns should show those as unticked. The save/update path probably reads these cells back, so I need to check that it copes with DBNull instead of calling Convert.ToBoolean on it blindly. It also has to insert rather than update rows for newly ticked modules. Role_Assign rows whose Status is not 0 are also left out of the join, so those modules show unticked as well. That matches what "assigned" meant before. If a role somehow has two active rows for one module, the module still appears twice, as it did before.

The other half concerns the column lookups. The code addresses grid columns by names like "View", "Print", "Module_Id" and "Module_Name". Yet it already uses "module" in lowercase for the IsModule binding. That suggests the designer names the columns in lowercase. I will use the lowercase names everywhere in this file: the ReadOnly toggling in the check helper, the initial locking of the rights columns, the DataPropertyName bindings and their clearing, and the Check_Uncheck_GridColumn call for the module checkbox. The data property names stay as they are, because they refer to the query's aliases. The user-management form has the same pattern and gets the same renaming. Its user grid also needs its DataSource reset to null before it is rebound.

I also want to look at whether rows for unassigned modules start with their rights columns locked. The lock is currently set per column only in the branch for a role with no rows. Mixing ticked and unticked rows is the existing behaviour of the screen's check handlers, and that is beyond what I am changing.

A test should pick a role that has a Role_Assign row for only one module and load the screen through the role combo. It should assert that the grid holds as many rows as Module_Master. The assigned module should be ticked with its stored rights, and every other module should be unticked. The button should read "Update". The test should then tick a previously missing module, save, and confirm that the role now has it. The lowercase column lookups get exercised along the way, because loading and toggling run through them.